Validation of a middle period's start date, when it is edited, does not compare against its neighbouring periods' start dates in the same way as the other date screens. The start must fall strictly between those two dates, compared by calendar day only, and be checked identically everywhere.

When a middle period's start date is edited, the handler checks the proposed date against the previous period's DateDebutApplication and the next period's DateDebutApplication. Both checks pass DateComparisonType.Equal to IsLessThanOrEqualTo and IsGreaterThanOrEqualTo. What "Equal" means as a mode for an ordering comparison is unclear. The sibling handlers use DayMonthYear or InDays for the same rule, and their comments state that a date on the same day as the previous start is refused. The proposed value is already cut to .Date, but the stored neighbour dates may still carry a time.

I am moving this check to DateOnly, the single day-level mode the other handlers are also adopting. That way every screen enforces one rule, and I am not adding a per-file workaround. The sibling files' RightType renames (Disabled/Read to ReadOnly, FullAccess/Write to Update) are part of the same clean-up. Whether any other callers still use the old comparison modes still needs a look.

The previous period may have no start date. The comment in that branch says only the upper bound is reported then, so I need to confirm how the comparison helpers behave with a null bound. Tests should pin three cases: a start on the same day as the previous start is rejected, the following day is accepted, and a start on the same day as the next start is rejected. A time component on the neighbours' stored dates should not change the outcome.